The main form's code is hard to read because of clutter that does nothing. The constructor declares locals it never uses and assigns the connection string twice. The tree-loading routines call `.ToString()` on values that are already strings, and the search handlers do the same on text box contents. The field search declares its result variable as null only to overwrite it a few lines later. This noise makes the tree-building and search logic harder to follow and raises compiler warnings. The code should be tidied so that its behaviour stays exactly the same: same tree nodes, same search results, same connection.

The form constructor declares `serverName` and `dbName` and never uses them. They are locals, so nothing outside the constructor can depend on them. If anything later in the constructor read them, the compiler would report it once they are gone. The constructor also sets `strconn = tmpconn` and on the very next statement overwrites it with `tmpconn.Remove(0, 49)`. The first assignment is dead, so I will drop it and keep the `Remove` call unchanged. That way the connection string still has the same 49-character prefix stripped.

In `LoadTreeData`, `LoadTreeData_HR` and the K3 table loop, every node key and label is built from `XElement.Value.ToString()`, often followed by `.Trim()`. `Value` is already a `string`, and `ToString()` on a string returns the same instance, so I can call `Trim()` directly on `Value`. Node keys like `FTableID|FTableName` and labels like `FDescription【FTableName】` come out character for character the same. The LINQ `where` clauses compare `FSubSystemID` or `cID` against the parent's `Value.ToString()`. There I just compare against `Value`, and string equality is unchanged. The same idea applies to `txtfind_hr.Text`, `TxtFind.Text` and `txt_find_temp.Text`, which are strings already.

One edge case I considered: if an element is missing, `Element(...)` returns null, and accessing `.Value` throws a `NullReferenceException`. That happens before `ToString()` would ever run, so the failure mode is the same with or without the extra call. For the text boxes, `Text` is probably never null in practice. Even if it were, the later `CompareTo(lastFindString)` call on it would throw in the same path. So removing `.ToString()` doesn't add or remove any real failure.

In the field search, `DataSet ds = null;` sits above the `radK3.Checked` branch, and `ds` is assigned unconditionally after both branches build `strsql`. Nothing reads `ds` between the two points, so I can declare it at the `SqlHelper.ExecuteDataset` call. The following `ds != null && ds.Tables.Count > 0` check stays as is, because `ExecuteDataset` could still return null. I'm leaving the `strfind.Replace("'", "''")` step and the query text alone; they are outside the scope of this tidy-up.

I'm deliberately not restructuring the tree-loading loops, merging the three near-identical loaders into one helper, or reading each `Element(...)` once into a local. Those changes would be nicer, but they mean more code movement and more risk than a pure noise-removal pass. I want this change to stay obviously behaviour-preserving so it's easy to review. Nothing outside this file needs to change, since only local variables and expression forms are touched and no signature or field is altered.

For verification, the project should build with fewer unused-variable warnings and no new errors. A useful check is to load each tree against the same database before and after, and confirm the node `Name` keys and `Text` labels match, including the trimmed `|`-joined keys. The `TRSystem` and HR trees especially need this check, because they rely on the `where` join. Running the field search and the up/down tree find with the same input strings should return the same rows and select the same nodes.